Saving an existing agreement rewrites its N58 virtual record with today's operation date and the current agreement's base and own ID. This throws away the link's stored base agreement, link ID and effective date. Existing agreements should keep those stored values, and only new agreements should take the current operation date. The same fix is needed in a sibling agreement class.

Today SaveVirtualTables calls base.SaveVirtualTables and then N58ClearVirtualService. It then always runs N58SaveVirtualService with BaseAgree.ID, the agreement's own ID and REnvironment.Current.OperDate, whether or not the agreement is New. For a new agreement that is right. For an existing one, the data the link already holds should win: pLink.BaseAgreeID, pLink.ID and pLink.DateEffective. Using the operation date probably shifts the effective date forward every time the agreement is saved. Using BaseAgree.ID also needs BaseAgree to be non-null, which may not hold for an already-saved agreement.

I'll branch on New. The new case keeps the current call and returns early. The existing case uses the pLink fields. TranshSumm, ProductCode, OperationDocumentID and BankingAccomodationType pass through the same in both cases. The clear-then-write order stays as it is. The sibling class has the same method and needs the identical branch. A test should save an existing agreement on a later operation date and check that the record keeps pLink.DateEffective and the stored IDs. A second test should check that a new agreement still gets OperDate.